The dev scenes that run the detection tests (DetectTest1Label, DetectTestNLabels, DetectTester, UtilsScene) each build their own player manager, player 0's avatar and detect manager, then hand the two managers to the test script. That wiring repeats four times, and it also copies what the main scene does for itself. If the main scene's setup changes, the dev scenes can quietly build something different. The dev scenes should get their managers exactly as the main scene builds them, with each scene stating only what is special about it.

Today `DevScenes.detection()` creates the `PlayerManager`, calls `MainScene.avatar` on it, creates the `DetectManager` and sets `dm.pm`. `MainScene.build` does the same steps inline. Each detection dev scene then calls `child<T>` and assigns `test.dm` and `test.pm` by hand. So the same steps appear in two files, and the per-scene assignment appears four times. I will move the manager construction into `MainScene` as an internal `detection()` that `build` itself uses. Then the dev scenes and the real scene go through one path, and `avatar` can become private, since nothing outside `MainScene` needs to call it.

On the dev side I want one generic helper that builds the managers, creates the named child script and fills in its `dm` and `pm`. The four test scripts only share these two fields by name. As far as I know they have no common base type or interface, so the helper's type constraint can only be `Component`. I could add an interface to each script, but that touches four classes just for dev wiring. Instead I will set the fields by name through the `set` helper from `SceneKit`, which probably assigns a field by reflection and still needs a look to confirm. The downside is that a missing or misspelled field only fails when the scene is run, not at compile time. The helper returns the typed script, so `DetectTestNLabels` and `DetectTester` can still set their extra fields (`labels_to_detect`, `left`, `right`) directly.

To test this, each detection dev scene should end up with a detect manager whose `pm` is the same player manager the test script holds. That player manager should have player 0's avatar under it. `MainScene.build` should still give `view.pm` that same manager, as it does today.